CameraFollow throws a null reference during setup when a scene has no left-up or right-down boundary point. This happens, for example, in a test scene that only has a bare camera. The existing null check is meant to skip boundary clamping, but it runs too late to help. Setup should skip the bounds cleanly when either point is missing.

Setup first measures the camera's half-size in world units. It then projects m_rightDownPoint.position and m_leftUpPoint.position through WorldToScreenPoint to get gridWidth and gridHeight, and compares Screen.width against gridWidth to decide NeedXFollow. Only after that does it check whether either point is null and return. So when a point is unassigned, reading .position throws before the guard is reached, and the guard does nothing. Fighter tests now add a CameraAI to a bare "Main Camera". That probably brings this path into play in scenes with no boundary points.

The fix is to move the existing guard up so it runs right after the camera size is computed, ahead of the first use of either point. Adding null checks around each use would be more work for no gain, because every later step needs both points. With the early return, the camera size fields are still set, NeedXFollow keeps whatever value it already had, and m_left and m_right are left unset. I still need to check that the follow logic does not depend on those bounds when the points are missing. A test should set up a camera with no boundary points and confirm that setup completes without an exception.